After GetNode1 starts a map pick for the first stakeout node, the picked node is never acted on. The snap search does not end and stakeout does not begin. A valid pick should end the search and start stakeout on that node. A cancelled or empty pick should only end the search.

Today a node-pick request goes out to the map during GetNode1. Nothing in this class handles the coordinates that come back, so the snap navigation stays hooked up and _navigateLineNodeIferenced stays set. I need an OnRequestCoords handler that matches the SendCoordsEventArgs event. It should first tear down the search by calling ClearSnapNavigationhandler(false) and clearing _navigateLineNodeIferenced. Only after that does it decide whether there is anything to stake out. That way a cancel, or a pick that hits no node, still leaves the search cleaned up instead of dangling. The false argument probably means the handler is removed without some further reset, and I should check that this is the right choice for this path.

For the node, I take the first entry of e.ilist. A null event, usercancel, a null or empty ilist, or a negative index all return early. Otherwise I call StartWithIndex with that index and FromPointManager. I also need to confirm the subscription point in GetNode1 wires this handler up. Tests should cover three cases: a valid pick starts stakeout at ilist[0], cancelling starts nothing and clears the flag, and an empty list starts nothing and clears the flag.